The Angel script, and similar enemy scripts, test boolean flags such as Deads, ACAC and DecLife by comparing them against local `yes`, `x` or `y` variables that are always true. This is noisy and confusing. The flags should be checked directly, with gameplay behaviour unchanged.

In Angel's Update I declare `bool yes = true` on every frame. I then write `Deads == yes` and `ACAC == yes`. Pofsy does the same thing for `DecLife == yes`. Comparing a bool to true gives back the same bool, so these locals do nothing except make the reader stop and wonder whether `yes` could ever be false. It never can. The related script has the same habit with `const bool x` and `const bool y` in Update, LateUpdate and Pofsy, including the compound `dead == x && DecLife == x`.

I could hoist `yes` into a shared field or constant. That would keep the indirection and the confusion. Testing the flags directly is simpler and says exactly what is meant. Each branch behaves as before: the Deads block still grabs the Animator and resets Deads, ACAC still enables audio, and Pofsy still decrements HealthControl.LIVES once and clears DecLife. Other scripts probably share the pattern and need the same treatment. A quick check should confirm that death, audio and life loss still fire exactly as they did.